Several string extension helpers in the ObdeVik namespace put a result into a local variable and then immediately return that variable. The extra locals add nothing and make the methods read more verbosely than they need to. I want these spots simplified so each returns its expression directly, with every method's behaviour and results left exactly as they are now.

Five helpers follow the same pattern of computing a value into a temporary and returning it on the next line. InsertInto builds a string from SubstringTo(findFirst, false), insertThis and SubstringFrom(findFirst). The color parser builds a Color with Color.FromArgb(ir, ig, ib). The font parser constructs a Font from name, size and style. The font serializer joins name, size and style with '|'. HexStringToBinary uses string.Join over a per-character conversion, where each hex digit becomes four binary digits padded on the left with '0'. None of these locals (s, col, parsedfont twice, binstring) is read anywhere else or helps debugging in a meaningful way. Returning the expression directly is the minimal cleanup.

I am not changing anything else nearby, such as the early return in InsertInto, the Color.Black and null fallbacks, or how the int.Parse calls work. That keeps the change purely mechanical. Order of evaluation stays the same, so exceptions from int.Parse, Convert.ToInt32 or the Font constructor still surface at the same point. No callers are affected because the signatures do not change. Any existing tests of these helpers should pass unchanged. A quick check that HexStringToBinary still turns each hex character into a zero-padded four-bit group, and that the font round-trip string keeps its '|' separators, would confirm it.